The site settings admin page has a private helper whose name misspells "asterisks" as "Asterik". The helper fills the AWS API Access Key field with a row of asterisks so the real key is never shown. Please correct the name everywhere it appears, including the comment that refers to it. This is part of a wider cleanup of typos and unclear names in the admin pages, so the code reads correctly and is easier to search.

The helper is private and static. It creates a Random, picks a length with Next(1, 40), and returns that many asterisks. Its doc comment says this gives 1 to 39 characters. After the settings DTO loads, the load path assigns the result to AWSApiAccessKey, so the read-only password box shows only placeholder asterisks. A comment above the AWS API Access Key form row also names the helper. The misspelled name is the only problem, and the behaviour is fine, so I'm only renaming it. I'm giving it the plural form because it returns a string of several asterisks. The method body and the doc comment about its length range stay as they are.

Because it's private, the only references should be in this class: the load path and the comment. I'll check that no markup or partial class refers to the old name, since a missed reference there would break the build. A plain search-and-replace is enough. Nothing observable changes, so there is no new behaviour to test. If coverage is wanted, a test could pin the output to between 1 and 39 '*' characters.